When a payment batch in accounts payable pays titles from several suppliers, each financial movement created per installment is recorded as paid to "FORNECEDORES DIVERSOS" with no supplier id. It also always takes the agricultural year of the first payment in the batch. Each movement should instead record the actual supplier and agricultural year of the payment it belongs to, so statements and reports point to the correct favored party.

Inside the loop over pagamento.Parcelas, each MovimentacaoFinanceiraBO is built from batch-level data. The code counts distinct IdFornecedor values across lote.Pagamentos. If there is more than one, it sets NomeFavorecido to "FORNECEDORES DIVERSOS" and IdClienteFornecedor to 0. Otherwise it uses lote.Pagamentos.First(). IdAnoAgricola always comes from the first payment. But a movement is created per installment of a specific pagamento, and its single PagamentoDeTituloBO points to that parcela. So the batch-level values are wrong whenever the batch mixes suppliers or agricultural years. The "diversos" label only makes sense for one aggregated movement, and this code does not aggregate.

The fix is to read IdAnoAgricola, NomeDoFornecedor and IdFornecedor straight from the current pagamento and to drop the distinct-supplier count. That count was also being recomputed on every installment for nothing. I am not keeping the "diversos" path as a fallback, because every movement here belongs to exactly one payment. A single-supplier batch gives the same values as before when all its payments share one agricultural year. Anything downstream that looks for "FORNECEDORES DIVERSOS" or IdClienteFornecedor 0 probably still needs a look. A test should build a batch with two suppliers and different agricultural years, then check that each movement carries its own payment's supplier name, supplier id and year.